When a timed notice appears while a yes/no popup is still waiting for an answer, the notice takes over the popup's pending result, so the popup's answer is lost and PopUpIsOpen reports the notice instead. A timed notice should leave a pending popup's result intact.

TimedMessage unconditionally assigns a fresh TaskCompletionSource<bool> to the shared tcsBool field so PopUpIsOpen reports true while the notice shows. After the fade it completes tcsBool through the field. If a bool popup is pending when the notice starts, its source is overwritten. Whatever answers that popup through the field probably completes the notice's source instead, and the popup's own task may never finish. Also, the notice's final TrySetResult(true) then hits whatever source is in the field, possibly a popup's.

My fix keeps the notice's source in a local, noticeTcs, and puts it in the field only when tcsBool is null or already completed. The fade completion then targets the local. The alternative of a separate flag for notices would mean changing PopUpIsOpen, and keeping the field as-is preserves that behaviour for the idle case. One edge case remains. If a popup opens during the notice, it replaces the field. The notice completing its local source then leaves the popup untouched. A test should open a bool popup, fire TimedMessage, let it fade, and check that the popup's task is still pending and then resolves with the user's answer.